Opening bulk edit for Remote Desktop connections currently fails entirely if the connection defaults cannot be loaded from the configuration path. Quick add already tolerates this. Bulk edit should behave the same way: record the error in the application log and still open the dialog.

Right now the bulk edit branch builds a RemoteDesktopClientDefaultsController and calls Load with Properties.Settings.Default.ConfigurationPath without any guard. If the file is missing or malformed, the exception escapes and the handler exits. FormRemoteDesktopBulkEdit never appears. The existing comment already notes that quick add catches this failure and bulk edit does not, so the two paths disagree for no good reason.

I'll wrap only the Load call in a try/catch. The catch writes an Error entry to Log.Instance under "Application", using the exception message in the summary and ToString() as the detail. After that, the handler goes on to read TempController.DefaultValues. I keep the guard narrow so that failures in Setup or in the dialog itself still surface as they do today. I'll update the comment to match.

One point needs a look. What DefaultValues holds after a failed or partial Load depends on the controller. It may be freshly constructed defaults or partly filled values, so Setup should be checked for how it handles either. A test should point ConfigurationPath at an unreadable or invalid file, then confirm that one error is logged and the bulk edit dialog still opens.